The event wiring in the QEViewModel setup is hard to read. Nearly every subscription first copies a Business domain into its own IQEDomain local, with names like SuraSettingDomain and SaveBookMarkHistoryUpdDomain, and then casts the handler to EventHandler<DataEventArgs<T>> by hand. That makes about twenty lines of noise and hides which domain raises which event. Each Completed event should still reach exactly the same handler as today, but the wiring should read as a plain, one-line-per-event mapping so the routing is easy to review. The misspelled region names in the other part of the class ("Vatiables") should be fixed as part of the same tidy-up.

Right now nearly every region in the subscription block declares a local of type IQEDomain and assigns it a member of Business, such as Business.Sura, Business.Resource or Business.BookMarkHistory. It then attaches a handler to one or more Completed events through that local, and every handler is wrapped in an explicit (EventHandler<DataEventArgs<T>>) cast. A few regions, such as Customer and the Juz and Hizb verse loads, already subscribe through Business directly, so the block does the same job in two styles. The locals serve no purpose. Most are used once, and several point at the same domain: Business.Resource gets three separate locals and Business.BookMarkHistory gets five.

The casts add nothing either. Converting a method group to a delegate type happens implicitly when the handler's signature matches, and an explicit cast to the same delegate type gives the same delegate. The events are probably declared as EventHandler<DataEventArgs<T>> with the matching T, so the compiler can infer the conversion itself. If some event turns out to have a different declared type, the build will say so, and I would rather learn that than have a cast hide it.

I plan to subscribe straight through Business.X for every event, drop every IQEDomain local, and drop every cast. I considered a tidier alternative: one well-named local per domain, with all of that domain's events grouped under it. That would cut repetition, but it would reorder subscriptions across regions and throw away the existing region layout and comments. Those comments matter. They explain that both sura requests end in OnSurasLoaded and that the update and save history writes share OnSaveBookMarkHistorySaved. Going direct, line for line, keeps the order, the regions and the comments exactly where they are.

The one behavioural edge I need to check is what the Business properties return. The old locals read each property once per region, and VerseSoResourceDomain, for example, carried four subscriptions from a single read. After the rewrite, Business.VerseResources is read four times. If a getter builds a fresh domain object on each access, the subscriptions would land on objects nobody calls. I need to look at how Business exposes these domains and confirm they return a stable instance. Because some regions already go through Business directly, that is probably the case. The shared handlers stay as they are: OnSurasLoaded is still attached to both GetSurasByLangCompleted and GetSurasCompleted, and OnSaveBookMarkHistorySaved to both SaveBookMarkHistoryCompleted and SaveBookMarkHistoryUpdCompleted, each once.

Elsewhere, the other partial file of QEViewModel has regions named Public_Vatiables and Private_Vatiables. I will rename them to Public_Variables and Private_Variables, and make the endregion label after the Sura events read SuraEvents so it matches its neighbours such as JuzEvents. Those are label-only edits. Once no IQEDomain locals remain here, the interface may be unused in this file, so I should check whether any using directive becomes unnecessary.

A test should raise each Completed event on the relevant Business domain and confirm that the expected handler runs exactly once. That includes both sura events reaching OnSurasLoaded and both history writes reaching OnSaveBookMarkHistorySaved. It should also read the same Business property twice and assert that both reads return the same instance. That pins down the assumption the direct subscriptions depend on.